When a JahrQuartal is built with the parameterless constructor and then given Jahr and Quartal one after the other, the first assignment already recomputes every date bound. At that point the other part is still at its default, and the work is done twice. The bounds should be computed once, after both parts are assigned. Until then, assigning one part should only store the value.

Right now the Jahr setter calls Set(value, Quartal) and the Quartal setter calls Set(Jahr, value). The existing comment already admits that assigning both properties runs Set twice. After a default construction, the first assignment passes Set an uninitialised partner. Whatever Set does with a default Quartal or Jahr is pointless work, and depending on Set's validation it may fail. I'll make each setter check whether the other field is initialised, using IsInitialized() on the backing field. If it is not, the setter just stores the value in _jahr or _quartal. If it is, the setter calls Set with the backing field. I also switch the setters to read _quartal and _jahr directly instead of the properties.

Once both parts are set, any later assignment still recomputes every bound, so changing a single part keeps working. Assigning the same part twice before the other one just overwrites the stored value. The constructor's doc comment needs updating: the bounds stay at their defaults until both parts are assigned. A test should confirm that the bounds match after assigning in either order. It should also check that ErsterTag stays at its default after only one assignment.